The bomb check in PlayerHook still tests a held item against an old "None" type, which no longer matches how pickables are typed (trash, treasure, and passable or impassable props). Bombs should destroy any ordinary caught item but never a prop. Logging should also move to the project's current logger.

Today OnBomb returns early unless the hook is reeling back (isCatchBack) with a caught object whose _pickableData._type equals ChangeType.None. Elsewhere pickables are now classed by PickableType: HookTrigger checks PickableType.垃圾, and the map item creator switches items between 可穿透道具 and 不可穿透道具. So the old comparison tests the field against a different kind of value, and it no longer states the real rule. The real rule is that ordinary items (trash or treasure) can be bombed and props cannot.

I am replacing the test with "type >= PickableType.可穿透道具 means return". That treats both prop kinds as one threshold, so I don't have to list every ordinary type. It does depend on both prop values coming after all trash and treasure values in the enum, which I still need to confirm. A test should check that a bomb works on caught trash and treasure, and does nothing on either prop kind or when nothing is held. The two touch-on-UI debug messages also move from DebugUtil.Log to DortanorLog.Log, matching the other files.